When ColumnWidths is set on the multi-column TaldaVo combo box after it has been initialized, the column count and drop-down width stay as they were. Setting ColumnWidths should take effect at once, so that changing the columns at design time or in code lays out the list correctly.

Right now the ColumnWidths setter only stores the value in vColumnWidths. The column count and drop-down width are computed in InitializeControl from whatever ColumnWidths holds when that runs, and the doc comment says outright that the setter does not recompute them. If the property is assigned afterwards, the layout is stale. The simplest fix is to have the setter call InitializeControl after storing the value. That keeps a single place that parses the widths instead of duplicating the parsing in the setter. I'll update the doc comment to say the setter reruns it.

There is an edge case. Every part must convert to an integer, so a trailing ';' still throws FormatException, and now it throws from the setter itself. I need to check whether InitializeControl copes with an empty or default value, since the designer may assign one. This file also moves from the pvStdLib import to TorriTix.Common, in step with other files. A test should set ColumnWidths twice with different part counts and confirm the column count and drop-down width follow the second value.